The hero upgrade screen shows stale counts when it refreshes. If the player owns none of the required stone, the total still shows the old number, and the same happens with the chip total when chips run out. Each refresh also seems to stack another role avatar. The totals should read zero when nothing is owned, and only one avatar should show.

In the refresh path, roleRoot is instantiated from avatorRole and attached to avatorAnchor every time, and the earlier instance is never removed. Repeated refreshes therefore probably leave duplicate avatars under the anchor. I'll destroy any existing roleRoot before instantiating a new one. DestroyImmediate fits because the new object is parented in the same frame, and a deferred Destroy would briefly leave two avatars. The null check covers the first open.

For stones, the not-owned branch and the else branch set stoneNum and the color but never touch stoneNumAll.text, so the last count stays on screen. The current comment even says it keeps its previous text. I'll set stoneNumber to 0 and write it to stoneNumAll.text in both branches, and update that comment. The chip branch already zeroes chipNumber and turns the text red but never writes the text, so it gets the same fix. The later gold-state override is left as it is. A test should refresh after the counts drop to none and check that both totals read "0" and that there is exactly one child avatar.